The AD export options form has two checkboxes, "Export Component Parameters" and "Top And Bottom Layers Only", that are wired to CheckedChanged handlers with empty bodies. These are dead event hookups that add clutter and suggest behaviour that doesn't exist. They should be cleaned out so the form is easier to read, while its behaviour stays exactly the same.

In the form's component initialization, ExportComponentParametersCheckBox and ExportTopAndBottomCopperOnlyCheckBox each subscribe a CheckedChanged handler. Both handlers, ExportComponentParametersCheckBox_CheckedChanged and ExportTopAndBottomCopperOnlyCheckBox_CheckedChanged, have empty bodies, so toggling either box triggers nothing. Only ExportCopperCheckBox_CheckedChanged does real work: it calls UpdateControls. That handler stays. The top-and-bottom checkbox is also set to Visible = false in initialization, and UpdateControls probably decides when it shows.

I'm dropping both subscriptions and both empty methods together. A handler method left behind with no subscription is just more dead code. A subscription left behind with no method won't compile. I'm not going to fill the handlers with calls to UpdateControls. Neither checkbox affects other controls today, and adding that would change behaviour. Before removing anything, I still need to search the project for other references to the two method names, for example from the partial class's other half or from code that raises them by hand. Reading the Checked values of the checkboxes elsewhere is not affected. A quick manual check should confirm that toggling each box still updates its checked state, and that toggling ExportCopperCheckBox still runs UpdateControls.